Splitting a book into lanes and merging the lanes back does not work end to end. A worker can open a lane package, edit pages and export a password-protected project package, but that package cannot be read back when it is opened or merged, so the round trip breaks. The packages we write must be readable by our own open and merge paths. Once they are, merging should hand the lanes' pages back to the owner. A page edited on both sides should show up as a conflict with both texts, and whichever side the owner picks should be kept.

Today `PasswordProtectedZipWriter.CreateFromDirectory` builds a `FastZip` with the password, `CreateEmptyDirectories`, and `EntryEncryptionMethod = ZipEncryptionMethod.AES256`, so every entry is AES-encrypted. The XML summary says the same thing. The reading side is different. Opening a project package extracts through `ZipInputStream`, and that stream does not handle AES entries, so the two halves don't agree. Any package this writer produces is probably unreadable by our own open and merge code. I still need to confirm which callers use the writer; the project-data export and the split are the likely ones.

I see two ways to fix it: teach the reader to handle AES, or make the writer produce something the reader already understands. Switching the reader off `ZipInputStream` (to `ZipFile` or `FastZip.ExtractZip`) would touch every place that opens a package, and I'd have to re-check how passwords and streaming behave in each. Dropping the `EntryEncryptionMethod` assignment is a single line. `FastZip` then falls back to its default ZipCrypto when a password is set, and `ZipInputStream` reads that. So I'll remove the assignment and rewrite the summary to say ZipCrypto and why AES isn't used. Someone reading it later then won't "upgrade" it back to AES and break opening again.

Any packages already written with AES will stay unreadable through `ZipInputStream`. That is an existing limitation this change doesn't address. New packages are the ones that matter for the split/merge workflow.

The real proof needs to be an end-to-end test in `SplitMergeTests`. It should start from a three-page project and split it into two lanes. The first lane package gets opened through `OpenProjectZipFileCommand` with the picker answered, p1 gets edited, and a project package is exported through `ExportProjectDataCommand`, with the confirmation message box answered. Then the test reopens the book via `OpenRecentAsync` and merges the edited package together with the untouched second lane. It should assert there are no conflicts and that all pages return with the lane's p1 text. I'll add a small `MergeAsync` helper that resolves `ProjectMergeViewModel`, attaches it to `main.ProjectMerge`, sets the zip paths and runs `InitializeAndMergeAsync`, mirroring the existing `SplitAsync` style.

The test then needs to cover conflicts. The owner edits p1 and p2, and the same lane package is merged again. The test should pin down that exactly p1 and p2 are reported as conflicts. Opening the compare window for p1 should show the owner's text on the left and the lane's on the right. I'll capture the view model through a `WindowOpenedEvent` class handler on `ProjectMergeCompareView`. Finally, adopting the import for p1, keeping the current text for p2 and confirming should leave p1 with the lane's text, p2 with the owner's and p3 unchanged. That checks that the choice on each side is honoured and that an untouched page isn't disturbed.